Tidy two spots in the capture program where a value goes into a one-use local before being passed on: the capture thread's delegate and the stdout stream under the binary writer. Behaviour should stay the same, with less noise to read.

Right now the capture thread's body sits in a ThreadStart local, captureMain, and is then passed to new Thread. Later the stdout Stream is stored in stdoutStream only so it can be wrapped in a BinaryWriter. Neither local is used again, so both just add names. I want to pass the anonymous delegate straight to the Thread constructor and open standard output inline as the writer's argument.

With the captureMain local gone, the compiler has to pick between ThreadStart and ParameterizedThreadStart for the bare anonymous method. The empty parameter list in delegate() settles it, so I must keep those parentheses. The delegate still captures captureError and pid the same way, and IsBackground is still set to true before the thread starts. The writer wraps the same stream as before. Nothing outside these spots should change. An end-to-end run that checks the header magic and that errors from RunCapture still surface would cover it.